Several handlers in the power meter utility's register-writing code declare the `writeval` buffer as null and then assign a new array on a later line, sometimes with stray blank lines in between. This happens in the harmonic select handlers, the voltage limit write, and the sag and overvoltage counter reset buttons. The pattern is noisy and makes these short Modbus write routines harder to read and review. The wanted outcome is a tidier declaration of each buffer at the point where it is allocated, with the values written, addresses, function codes and model checks all staying exactly as they are today.

Each of these handlers builds a small ushort array that is then sent through `mArgs` as a function 16 write. In every case the code first writes `ushort[] writeval = null;` and then assigns `new ushort[1]` or `new ushort[3]` on a later line. In `buttonResetSagCounts_Click` there are even two blank lines between those steps. The null initialisation is never used. Nothing reads `writeval` before it is assigned, so the two-step form adds nothing but clutter.

I plan to fold each declaration and allocation into one statement. The array sizes stay the same: one element for the harmonic selects and the counter resets, three for the dip/limit block. I am deliberately not reworking anything else nearby, even though the code suggests other cleanup. The long `strMeterType` comparison chains could become a shared list. The `Convert.ToInt16` parsing is flagged in a comment as unguarded against empty or non-numeric text. Both are real concerns, but they change behaviour or structure, and this task is a readability pass only. Mixing them in would make the change harder to review. The 0x55 reset value, the 4113/4115/4116 addresses, `funcNo = 16` and the `Invoke(new MethodInvoker(...))` wrapping are all left untouched.

Because this is a pure refactor, I expect no behavioural difference. No statement runs between the null initialisation and the allocation, so nothing depends on the null value. For a check, I would confirm that writing through each handler still sends the same register count and payload. That means the selected combo index for the harmonic registers, the three parsed limit values, and 0x55 to the counter reset addresses. I would do this ideally against a simulated Modbus slave or by inspecting `mArgs` after each call.